Reading events from the websocket through NextEvent works, but it is needlessly expensive whenever more than one event is waiting. Each read of the oldest event copies the whole pending set into an array, clears it, and rebuilds it while holding the lock, so draining a backlog costs time proportional to the square of its size and blocks the network threads that are trying to post new events. Events should still come out oldest first, with the same guard of checking HasEvents before reading, but each read should take constant time.

Right now _events is a Stack<AlvitiaWebSocketEvent>, and every producer (SendConnectedEvent, SendOpenEvent, SendClosedEvent, SendTextEvent and the binary sender) pushes onto it under lock. A stack hands back the newest item, yet the doc comment on NextEvent promises oldest first. To keep that promise the getter pops directly only when the count is at most one. Otherwise it calls ToArray, takes the last element (the oldest, since Stack.ToArray lists items newest first), clears the stack, and pushes the rest back in reverse. That is correct but O(n) per read, and it allocates an array every time.

The cause is simply the wrong container. The intended semantics are FIFO, so a Queue<AlvitiaWebSocketEvent> fits exactly: Enqueue at the producers and Dequeue in NextEvent, both O(1), and no copying at all. I considered keeping the stack and reversing only once per drain, or using a List with an index. Both add bookkeeping just to make up for a LIFO container. The queue removes all of that.

Edge cases: in the current code, an empty stack with count at most one hits Pop, which throws InvalidOperationException. Dequeue on an empty queue throws the same exception, so the documented contract ("check HasEvents first") holds. I'll reword the comment to say the events live in a queue. Ordering under concurrency is unchanged: every Enqueue and Dequeue still runs under lock(_events), so the order in which producers acquire the lock becomes the delivery order, just as it was before. HasEvents isn't part of this edit and probably just reads _events.Count. It needs a quick look to confirm it still compiles and still takes the lock, but Count exists on Queue, so it should work unchanged.

Everything else that names the type has to move together: the field declaration, the constructor that allocates it, and all five producer methods switch from Push to Enqueue. I'll search the file for any remaining Push or Pop on _events, and for any Peek usage, which also exists on Queue and returns the head, so it would still behave sensibly. The unrelated _sendStatePool stays a stack on purpose, since it is a pool and order doesn't matter there.

A test should enqueue several events in a known order, for example Connected, Open, a few Text messages and then Closed, and confirm that NextEvent returns them in that same order, one at a time, until HasEvents turns false. It should also check that reading NextEvent with nothing pending throws, so the contract stays pinned. A stress case with many producers posting concurrently while a consumer drains would confirm that no event is lost or duplicated.